Several test classes each spell out their own copy of the PFX login steps: open FmUCNEC0301_SCN02, fill in the .pfx path and pin, and click login. Only one test file has a reusable version, and it is private. The copies drift and are noisy. All tests should share one login routine.

In this test class a private static LoginPfx shows an FmUCNEC0301_SCN02 form and sets tbPfxPath to TestEnv.Pfx and tbPinCode to the given pin. It clicks btnLogin and returns form.Signer only when DialogResult is OK. Elsewhere the other test classes inline the same using block and ignore the result. The need is plain duplication. The shared test base already has a public static Find, so LoginPfx belongs next to it as a public static. It needs the ViewCert and syvebex.s050.common.vo usings there, probably for the form and Signer types.

I delete the private copy here. Callers then reach the shared one through the base class, presumably the same way they already call Find unqualified. The inline blocks in the other classes become LoginPfx(TestEnv.PfxPin), and they discard the Signer just as before. Behaviour should be unchanged, so the existing tests passing as they are is the check, including the test asserting that the login Signer's text signature verifies.